The UI test fixture cannot get past modal windows. When a test reaches an action that opens a message box or a dialog, the window waits for a user and the test hangs. Tests also cannot check what such a window said. Tests should be able to answer the next modal window the way a user would: fill it in if needed, click a named button, and record the window's text so it can be asserted on. Disposing the fixture should also clean up its working directory.

Right now AppFixture opens the application form, runs SQL through Module1.dm, and on Dispose closes and disposes the form. Nothing deals with ShowDialog or MessageBox.Show. Those calls block the test thread inside a nested message loop, so the test never gets control back to click anything. The only way in is code that runs inside that loop. A WinForms Timer started before the blocking call does that, because its Tick fires on the same UI thread while the modal loop pumps messages.

So I register the answer ahead of time. The timer ticks every 100 ms and scans Application.OpenForms for a form that is Modal and Visible and has a button whose text, with "&" mnemonics stripped, matches the requested text. Searching by button text works the same for message boxes and custom dialogs, and I don't need handles or P/Invoke. Once a match is found the timer stops and is disposed, so each registration answers exactly one window. An optional onShown callback gets the form so the test can fill in fields before PerformClick.

For assertions I record the window title plus all nested control text in Answered. Mono's message box draws its message itself rather than putting it in a Label, so I read its private msgbox_text field by reflection and fall back to empty when that field doesn't exist. Two edge cases need care. If no matching window ever appears, the timer keeps ticking. If a button with the same text lives on a non-modal form, it is skipped.

Dispose also deletes Root recursively and ignores an IOException, since files may still be held open. A test should confirm a "Yes" answer proceeds and that Answered contains the message text.